Finishing Sakura's character talk shows her thank-you line, but nothing checks that the story then moves to the clear reward screen and gives her card, Sakura's Blade. We want that flow locked in so a regression in the reward handoff gets caught.

The existing tests here boot the scene against the "stubs/Server/replies-chara-event" replies and drive it with TestScene.Commands from ToStoryTop, and one of them checks that the talk request with talkEventId 1 is sent. None of them goes past the final talk line. So nothing guards the step where closing Sakura's last message should go to Story/UIScreenStoryClearReward, open UIDialogCommonReward, and name the item. I am adding one more Fact in the same style rather than stretching the request test, so each failure points at a single stage.

The command script reads m_LabelMessageFace, clicks UIPartsTalkWindow.OnClick_Input, waits 300, then reads Label_ItemName. InOrder pins the order: the exact thank-you text, then the screen, then the dialog, then "Label_ItemName: Sakura's Blade". The screen must not open before the final line. I also assert that "Exception" never appears in the output, because a reward dialog can render even while a handler throws underneath it.